The "no weapon equipped" checks across screens and portals compare the weapon slot's status against many different enum types (CharEquipSlot, EquipSlot, InventoryEquipment, and others). The arena entry in the lobby HUD should test emptiness the same way as everywhere else, so the guard is consistent and compiles against the slot type the handler actually exposes.

In the lobby HUD, arena entry calls System.GC.Collect and then checks whether EquipmentDataHandlerVer2.Instance.WeaponSlot.EquipSlotStatus equals WeaponSlot.SlotStatus.EMPTY. If it does, it shows the DynamicErrorPanel and does nothing else. The handler's WeaponSlot property is typed as EquipmentSlot, so the status it returns should be compared against EquipmentSlot's own enum. WeaponSlot.SlotStatus is a different type, and comparing the two is at best fragile and probably does not compile. The companion, portal, collection, drop and achievements screens all get the same treatment, each swapping its own ad hoc enum for EquipmentSlot.SlotStatus.EMPTY.

I am changing only the enum the comparison uses. The error panel flow that follows stays as it is. I am not adding a helper such as an "IsEmpty" method, because every call site already reads EquipSlotStatus directly, and the one-line change matches the other files. The handler's constructor starts every slot empty, so a fresh session should hit this branch. A test should confirm that arena entry with an empty weapon slot shows the DynamicErrorPanel, and that it proceeds once a weapon is equipped.